The localization helpers in the static `Loc` class can only be called as `Loc.BindValue(target, …)`, `Loc.BindDirectionalValue(…)` and `Loc.BindDirectionalToolTip(…)`. That reads awkwardly at call sites. Callers want to invoke them fluently on the element itself, e.g. `textBlock.BindDirectionalValue(value)`, with behaviour unchanged.

`Loc` is already a static, non-generic class, so its public static helpers can become extension methods just by marking the first parameter with `this`. That applies to the `FrameworkElement` target of `BindDirectionalToolTip`, the `DependencyObject` target of `BindValue` and the `TextBlock` target of `BindDirectionalValue`. Nothing inside the bodies needs to change: clearing bindings, `RetireDirectionalText` and the null/string short-circuits all behave the same. Existing `Loc.X(target, …)` calls still compile, so no call site has to be touched. Moving to instance syntax can happen gradually.

I'm not adding separate wrapper methods, because that would duplicate the API surface. One edge case is name collisions. `BindValue` on `DependencyObject` is broad and could clash with an instance member or another extension called `BindValue` in an imported namespace, so I should probably search for that. A test should check that calling through the extension form gives the same result as the static call, for both string and non-string values.